A warband's action menu lets me hire heroes, henchmen and hired swords, but there is no way to hire a dramatis persona into the warband. The library holds these special characters, such as Johann the Knife, yet they cannot be added to a roster. I want a "hire dramatis persona" action on the warband screen. It should let me pick one or more personae from the library and add each one with its starting equipment and skills. The hire cost should come out of the treasury, the hire should be logged in history, and cancelling should change nothing.

The warband detail page already subscribes to HireSwordRequested for every row that can hire. That handler opens a popup for hired swords. Nothing handles personae, so WarriorRow needs a new HirePersonaRequested event and a matching "WarriorActionHireDramatisPersona" menu entry next to the hired-sword one. The page then needs to subscribe to that event in the same loop.

I'm not building another popup. I'll reuse the library's own selector: resolve DramatisPersonaSelectorPage from App.Services and hand it, with its view model's Selection, to LibraryEntries.PickAsync. This matches how the warband restriction editor now picks warband archetypes. Each picked persona becomes a warrior through Recruit.From with WarriorKind.DramatisPersona. Its StartingEquipment and Skills get wrapped in WarriorEquipment and WarriorSkill, each using DataStore.Copy so the roster never shares library instances. Recruit.Add then puts it into the warband found by Roster.Find(row.WarbandGuid), charging persona.HireCost. The code comment says a pair counts as one entry, so a paired persona is one pick and one cost. After the loop I call ReloadHiredSwordsInPlace and RefreshHistory(true) so the Dramatis Personae section and the history refresh.

Cancelling should yield an empty pick, so nothing gets added. I expect PickAsync to return nothing on cancel, but I should confirm that. A test should cancel the picker and check that the warrior count and the treasury (5 and 100 in the seeded data) are unchanged. A second test should hire Johann the Knife and check that he appears under Dramatis Personae. It should also check that the treasury drops to 60 and that history records "HistoryHired". Because that test runs the game through to end-of-game upkeep, EndOfGameUpkeepTests.To needs to become internal so it can be reused.